The DANFSE configuration class in the clNFSeACBr namespace types its issuer (prestador) section as the shared PrestadorDANFSE, so ACBr-specific issuer settings cannot be configured or serialized through it. The prestador section should carry ACBr's own issuer settings.

Today the class's constructor creates `prestador` as a `PrestadorDANFSE`, and the public property is typed the same way. The neighbouring sections, `ExpandeLogoMarca`, `CasasDecimais` and `TomadorDANFSE`, stay as they are. The issuer data ACBr expects probably differs from what the generic `PrestadorDANFSE` models. I want a dedicated `PrestadorDANFSEACBr` type and will switch both the property type and its initialization in the constructor. Keeping them in step means a freshly built instance's `prestador` starts out non-null and of the right type. I'm not subclassing or retyping the shared `PrestadorDANFSE`, because other code that uses it could then break.

The new type has to be defined elsewhere in the project. I also still need to look at every caller that reads or assigns `prestador`, whether it fills fields, copies from a `PrestadorDANFSE`, or writes INI/config output, since assignments of the old type will no longer compile. A test should check that a freshly built instance exposes a non-null `PrestadorDANFSEACBr`. It should also check that its values come through whatever serialization this configuration feeds.